On Linux, printing the parameter report from the main window's parameter print menu gives a bad result on a real queue such as cups-pdf. The page drawing is laid out in 1/100 inch, and under libgdiplus the text does not land where it should on the sheet. Each page's footer, which ends in "P.n", may miss the paper. The printed output should hold all five pages, each with its footer at the foot of the sheet. A regression test should print through the PDF queue and check that the page text is there.

Today the Form4 and Form5 _Print_PrintPage handlers draw straight onto e.Graphics in whatever units and transform it carries. The drawing assumes 1/100 inch. Under libgdiplus, text keeps that scale only when the page unit is points. The same Graphics is also reused for every page, so any transform left over from one page builds up on the next. I will reset the transform at the start of each page, set PageUnit to Point, and scale by 0.72 so that 1/100 inch maps onto points. Changing every coordinate in Common_Page_00 and the other page routines would also work, but it touches far more code and would break the preview path, which shares those routines.

The existing test compares preview bitmaps. It cannot catch this, because the fault only shows on a printer Graphics. So the new test drives the real print path. It opens the main window and queues answers so that Form4 clicks its Print button, the print dialog gets OK, and Form4 then closes. After that it calls Param_Print_Menu_Click. cups-pdf writes into a PDF folder under the personal folder. The test notes the files there beforehand, then polls for a new *.pdf, pumping Application.DoEvents. It gives up with a TimeoutException after 600 tries of 50 ms.

The PDF may still be growing when it first appears. I will wait until its size holds steady between 500 ms checks before reading it. Then I run pdftotext with output to stdout and split the text on form feeds, dropping blank pages. The assertion pins down exactly five pages, and page i must contain "] P." followed by i+1. That checks both the page count and that each footer made it onto the paper in order. The test needs System.Diagnostics for Process. It probably also relies on pdftotext and a cups-pdf queue being set as the default printer on the test machine.

The Print, Settings and page buttons in both forms also grow in height, from 22 and 20 up to 25. That is probably so their text is not clipped under Mono's font metrics. It does not affect the print test.